The test helper that builds a JPEG for the date tests writes an Exif block with nothing but DateTimeOriginal, and that one tag is the only entry in the Exif IFD. Real camera files carry several Exif tags, with the date usually not first. Date reading is therefore only tested against an unrealistic best case. The helper should produce an Exif block closer to a camera's, with at least one other tag ahead of the date, so the tests catch a reader that only works when the date is the sole or first entry.

Today `Jpeg` writes an APP1 segment of length 0x48: a little-endian TIFF header, an IFD0 with one entry (0x8769) pointing to the Exif IFD at 0x1A, and there a single 0x9003 ASCII entry of count 20 whose value sits at 0x2C. A reader that takes the first Exif entry, or reads a fixed offset, passes this just as well as a correct one. I'll add FNumber (0x829D, type RATIONAL, count 1) as a second entry. It belongs before DateTimeOriginal, since IFD entries are sorted by tag and 0x829D is lower than 0x9003. A rational doesn't fit in four bytes, so it goes out of line, after the date string.

Every offset moves with this. The Exif IFD grows by 12 bytes, so the string now starts at 0x38 instead of 0x2C. The 20-byte string ends at 0x4C, which is where the rational 0x1C/0x0A (2.8) goes. The TIFF data then ends at 0x54, and with the two length bytes and "Exif\0\0" the APP1 length becomes 0x5C. The count of 20 still assumes a 19-character `datum` plus its terminator. The existing tests should keep passing unchanged, which shows the reader walks the entries and follows the value offset rather than relying on position. A call without `datum` still produces a bare JPEG.